When buffering is switched off on a replay root of a buffered font source, the root still says it is buffered and keeps handing out the closed replay stream. Once buffering is released, callers should get a fresh unbuffered stream from the underlying source, and the buffered state should report correctly.

Right now ReplayRoot.IsBuffered always returns true. The setter for buffering, when turned off, disposes replayStream.baseStream and, if there is a parent, gives the unwrapped source back to it. But replayStream itself stays set, so a later GetStream call skips the "first call" branch and rewinds a stream whose base is already disposed. Anyone still holding the root, including the code that just turned buffering off, sees it claim buffering and gets a dead stream. I will keep a released flag that is set from the negation of the buffered value, have IsBuffered return its inverse, clear replayStream after disposing, and make GetStream fall straight through to base.GetStream when released. That is better than only nulling replayStream, because that would quietly open a new replay buffer and buffering would effectively come back on.

Edge cases: turning buffering back on clears the flag, and because replayStream is null the next GetStream opens a fresh replay stream. Releasing twice is harmless because replayStream is already null. A test should turn buffering off, then check that IsBuffered is false and that GetStream returns a readable stream from the source and not the disposed one. It should check this both with a parent and without one.